On the Kerfiskennitolur form, the search inputs IOKERFI, IOKENN and IONAFN and the btnLeita search button do not react. Typing a key or leaving one of these fields does nothing, and clicking the search button has no effect, even though the form has handler routines written for exactly these cases. As a result, users cannot search by system number, kennitala or name. The keystroke, focus-loss and button-click routines should run again when these events occur, each one once per event, so that searching works as it was meant to.

The form has routines that are meant to respond to the search inputs: IOKERFI_KeyDown_1, IOKENN_KeyDown_1 and IONAFN_KeyDown_1 for keystrokes, IOKERFI_LostFocus_1, IOKENN_LostFocus_1 and IONafn_LostFocus_1 for leaving a field, and btnLeita_Click_1 for the search button. Their signatures match the events, but none of them carries a Handles clause. They are plain private subs. Unless something else subscribes them, the runtime never calls them, and that explains the dead search fields and button.

I want to attach each routine to its control and event with Handles: IOKERFI.KeyDown, IOKENN.KeyDown, IONAFN.KeyDown, the three LostFocus events, and btnLeita.Click. The Handles clause on IONafn_LostFocus_1 names IONAFN. VB identifiers are case-insensitive, so the different casing does not matter. I could instead add AddHandler calls in the constructor or the Load handler. I prefer Handles because it keeps the wiring right next to each method. It also matches the way the same kind of repair is being done in the related form code: the grid, menu, timer and button handlers there get Handles clauses too. Handles only compiles if the controls are declared WithEvents. I still need to check their declarations in the designer part of the class.

The main edge case is double subscription. If the designer file or some initialization code already calls AddHandler for any of these routines, adding Handles makes that routine run twice per event. A KeyDown search or a btnLeita search could then execute twice. I need to search the project for existing AddHandler or += wiring on these controls and remove it where I find it. The routine names end in _1, which probably means other handlers for the same events existed at some point. I should also confirm that no other method already handles these events, so the form does not end up with two competing responses.

A test should check several things. A key press in each of the three inputs reaches its KeyDown routine. Leaving each field runs its LostFocus routine. Clicking btnLeita runs the search check. Each of these routines should run exactly once per event, not twice.